After the whitelist/blacklist file is generated and sent to a QY camera, the temporary file at `path` stays on disk. Each sync leaves another one behind. The file should be removed once the send attempt finishes, whether the send succeeds or fails.

In both places where a list file is built for the QY SDK, the code writes the file to `path`, copies `path` into `m_stBlackWhiteList.aucLplPath`, and calls `QYNetSDK.Net_BlackWhiteListSend`. After that it checks `q`, where a non-zero value means either Setup or the send failed. Nothing ever deletes the file. Repeated syncs across cameras probably pile up these files, and on the fallback drive the log mentions ("请换到D盘") that matters too.

I'll delete the file right after the generation/send block ends and before the `q != 0` check, so it runs on both the success and failure paths. I'll guard it with `File.Exists(path)`, because generation can fail and leave no file; the earlier log line covers that case. Net_BlackWhiteListSend is probably synchronous, since its result is read immediately, but I should confirm the SDK is not still reading the file after the call returns. `File.Delete` can also throw if the file is locked, so it may need a try/catch. A test should check that no file remains at `path` after either branch runs, whether the send succeeds or fails.